The title-screen test covers a refused Google Play sign-in before falling back to guest login, but it says nothing about Facebook. A cancelled Facebook sign-in should show a clear cancellation message on the title screen and still let the player continue as a guest. The test should confirm this.

The test touches gevGooglePlayLogin and expects "Google Play sign-in was cancelled" with GameManager.isLoggedIn still false. Then it touches gevOk and gevGuestLogin and checks that the player is logged in. Nothing checks the Facebook button. Platform sign-in setup is probably done by something like PlatFormService.initialize() during startup, so I want the title flow to show that Facebook's refusal path reaches the screen and does not block guest login.

I keep this inside the existing test instead of writing a separate one. The same dialog-dismiss pattern fits: after the Google refusal, touch gevOk and then gevFacebookLogin, and assert the screen contains "Facebook sign-in was cancelled". The following gevOk and gevGuestLogin step stays the same, which also checks that two refusals in a row leave login working. The test name changes to say both Google and Facebook are refused. An isLoggedIn assertion after the Facebook step would be a reasonable extra guard.